Several UI test classes each spell out the same present-box sequence: open the box, receive all, confirm the dialog, close the list, go back. Some also build present records by hand as raw JSON with their own id bookkeeping. The copies drift in form: pipe-joined strings, inline arrays, differing dates. I want one shared way to queue and collect presents, so a change to that flow is made in one place.

In the shop test, the present of 300 free coins is made by hand. It bumps next_id, then appends a JsonObject with action 1, item_type 7, item_id 0, count 300, num 1, user_present_id equal to id, and a limit_date one day from now. The monster test does the same with a fixed 2099 date. The gacha test already calls GameServer.UserStore.AddPresent(s, action, type, id, count, num), so I will route both hand-built cases through it: AddPresent(s, 1, 7, 0, 300, 1) here, and AddPresent(s, 1, p[0], p[1], p[2], 1) in the monster loop. Whatever limit_date AddPresent writes still needs a look, to be sure it lies in the future. The shop test depends on the present being receivable.

For the click sequence, MonsterTests and ItemTests each hold a private pipe-joined constant that they Split. AccountTests, GachaTests and ShopTests inline the same steps. ShopTests confirms the dialog with its Ok constant, which is probably the same "m_DialogWindow Button00CallBack". I will put one string array on GameRun as TakePresents. Tests can pass it straight to Play or Command, or Concat their own steps after it. I prefer an array to another pipe string because callers then need no Split. The shop test must still end on SceneShop without calling paymentGoogle, and the other suites' assertions must still pass unchanged.